Every time a list in this form is reloaded, its cell formatting is hooked up again. After a few refreshes the same formatting runs several times per cell, and the screen slows down the more the user works with it. Formatting should be attached once per grid and should behave the same on the first load as on the tenth.

Separately, the general-ledger booking confirmation and the nalog lookup header check whether a posting balances. Both must keep compiling and reporting correctly against the balance result as it is now defined.

The grid setup routine clears and rebuilds the columns, then subscribes an anonymous lambda to `grid.CellFormatting`. The reload paths call this routine again and again. A lambda cannot be unsubscribed later, so every call stacks one more handler onto the same grid. The formatting itself is idempotent, so the colours look right, but the work grows with every refresh. That is the whole cause.

I could move the subscription into form construction. That would split the column logic away from its formatting. I could also keep a named delegate and do a `-=` before every `+=`, but that means restructuring the closure. The least invasive fix keeps the column rebuild running every time and stops before the subscription if the grid has already been marked. I plan to use `grid.Tag` as the marker, with a short comment explaining why. Before I rely on that I need to check that nothing else in the project writes to or reads `Tag` on these grids. I also need to check that nothing placed after the handler in this routine has to run on every call, because the early `return` would skip it. If the handler captures per-load state, only the first load's state is kept, so that needs a look as well.

The other two spots read the result of `_gk.ProvjeriBilans`. One is the message box after booking a revaluation, which calls `ucitajRev()` afterwards. The other is the `lblZag` text and colour in the nalog viewer. Both currently use `bi.Ok`. The balance result now probably exposes `Balancirano` instead, so both switch to it. `Duguje`, `Potrazuje` and the difference shown with `Math.Abs` stay as they are. I should search the project for any other remaining `.Ok` reads on that result.

For tests, I would load a grid twice and assert that a formatting counter increments once per cell rather than twice. For the balance display, a balanced nalog should show "✅ Bilans OK" in dark green, and an unbalanced one should show the absolute difference in red.